Every notification handler has to cast each ParameterCode to byte before using it as a key in the data tables. That is noisy, and one forgotten cast would silently put in the wrong key type, so the value would never be found. Parameter codes should work directly as keys.

This handler reads the initiator id, step number and modified flag from `data`. When it notifies the master, it builds a Hashtable keyed the same way. Every key today is written as `(byte)ParameterCode.X`. The cast matters because a boxed enum and a boxed byte are different keys in a Hashtable or IDictionary. Forget the cast once, in a reader or a writer, and the lookup quietly returns null or throws on unboxing. I want the parameter codes to be usable directly as byte keys. Then I can drop the casts here and in the sibling handlers: table settings, scores, element poses, text status and the batch element updates.

The danger goes the other way too. If ParameterCode is still an enum when the casts go, every key changes type. Every read and write would then miss, including anything on the other end of the connection that expects byte keys. So the ParameterCode definition probably has to change alongside this. I still need to check every other place that casts it. `(byte)Notification` is a separate type and keeps its cast. A test should build the master notification and check that each key is a byte equal to the expected code. It should also check that the handler reads initiator, step and modified back out correctly.